The 兼業事業売上原価報告書 list form (frmKengyoSeiriList) shows three grids: 売上区分, 費用区分 and 完成工事原価. Entering data in them is awkward today. Amounts are not formatted with thousands separators. Row and column totals do not update after a cell is edited. Any character can be typed into a money cell. Enter does not move down to the next editable cell. The grids should behave like the other entry sheets in this application: numeric-only money cells, except the text 科目 column of 費用区分; comma formatting; totals recalculated on edit when auto-sum is on; and Enter moving downward.

The form already contains the pieces needed for this: AutoSum on a grid, the per-row helpers AutoSum_Hiyo and AutoSum_Kanko, MoveCellBelow, DispCell, and the chkAutoSum checkbox. The load path marks the computed cells read-only through SetSumCellReadOnly. These are column 0 of 費用区分, the last column of 完成工事原価, and the bottom total row when auto-sum is checked. What the form lacks is wiring from the three DataGridViews to those helpers, so edits are never formatted or re-summed. I am adding event handlers that each cover all three grids, not three copies of every handler, because the behaviour differs only in small, identifiable ways.

CellEndEdit is where a value gets normalised. If the value is numeric I rewrite it as Format(CLng(.Value), "#,0"); otherwise I blank it. The exception is the 費用区分 column named "2", which holds the 完成工事原価科目 text, so it must be left alone. After formatting I recalculate. In 費用区分, any edit outside column 0 refreshes that row's sum through AutoSum_Hiyo. In 完成工事原価, any edit outside the last column refreshes through AutoSum_Kanko. Then, if chkAutoSum is checked and the edited row is not the bottom total row, I call AutoSum(dgv, False, e.ColumnIndex) for the column total. I skip the total row because, with auto-sum on, it is read-only anyway. With auto-sum off the user types the total manually, and it should not trigger a recalculation. I wrap the body in Try, matching the style of the rest of this form. Parsing with IsNumeric/CLng accepts inputs like "1,000" and "-500", which is exactly what the keypress filter lets through.

For input restriction I hook EditingControlShowing. I attach a KeyPress handler to the DataGridViewTextBoxEditingControl, removing it first so that reusing the editing control does not stack duplicate handlers. The KeyPress handler finds the owning grid through EditingControlDataGridView. It exits early for the text column and otherwise allows only digits, '-', ',' and Backspace. In CellEnter I switch ImeMode to Hiragana for that same text column and to Disable elsewhere, so Japanese input is on only where text is expected. Ctrl+V goes through the existing copy/paste region, not KeyPress, so pasted values still reach CellEndEdit-style handling only if that code path formats them. I should check that separately.

For navigation, KeyDown on Enter without Shift calls MoveCellBelow(dgv, False) and sets Handled. Otherwise the default DataGridView behaviour moves down one row even onto read-only cells. Shift+Enter falls through to the default behaviour. SelectionChanged calls DispCell(dgv, False, False) so the cell-info display tracks the current cell, as it probably does on other sheets.

One edge case is the column 0 / last column guards in CellEndEdit. Those cells are read-only, so those branches mostly matter if ReadOnly is ever toggled. The bottom row is the other edge. When auto-sum is off the total row is editable and gets formatted, but it must not feed back into AutoSum. I rely on the column name "2" being set during InitPnlSheet. That needs a look to confirm that 費用区分's text column is really named that.

A test should cover several things. Typing 1234567 into a 売上区分 amount cell shows 1,234,567 and updates the bottom total when auto-sum is on. The same edit leaves the total unchanged when auto-sum is off. Letters are rejected in amount cells but accepted, with hiragana IME, in 費用区分 column "2". Non-numeric input in an amount cell clears it. Editing a 費用区分 cell updates column 0 of that row, and editing a 完成工事原価 cell updates that row's last column. Enter moves to the next editable cell below.